When a playback page is closed, its dispatcher timer keeps running even though the media player stops. A leftover timer keeps firing after the user has left, which can lead to stray watch-time work or alerts. Closing the page should stop every timer it started.

The playback test helper ClosedPageDebitsNoMore already checks the outcome after going back. It records WatchTimeInSecondsDebitForProduct, steps the host dispatcher 30 ticks, settles, and expects no new debit and no alert. That check passes as long as the player is stopped, even if the page's timer is still running, because a running timer that no longer debits looks the same from outside. So the real cause, a timer the page never stops, goes unnoticed. Probably the page's disappearing or teardown path stops the MediaElement but not its timer, and that path needs a look.

I will make the page stop its timer when it is popped. In the helper, right after app.Back(), I will assert that no timer in HostDispatcher.Instance.Timers reports IsRunning, before any ticks are stepped. This catches the leak directly and does not rely on side effects. The ShowHtmlPage test that builds the page from the view model alone is a separate screen-protection check and probably does not bear on the timer fix.